Rows in the calendar/task list misbehave once their views are recycled. After a completed task's row has shown a delete button, a later row bound into the same view can delete an item when its blank action button is tapped. Event rows can show the high-priority icon left over from an earlier task. Tapping delete on a row that is being detached can crash the app. Assigning a null item list also crashes, even though it is meant to show the empty view. Each row should show only its own state, and these cases should not crash.

The adapter binds each holder per item. For tasks it switches on `ETaskType` to set the action button's image. In the branch that installs the delete handler, it puts an `OnClickListenerWCallback` on `ActionButton`. But the Normal and default cases, the PhoneCall fallback, and the event path clear only the image with `SetImageDrawable(null)`. The listener from an earlier bind stays attached. The comment on the Normal case even admits this. So a recycled holder that once showed a completed task can take a tap on an invisible button and remove whatever row it now shows. The Email and other cases probably set their own listeners, which would replace the old one. That needs a look, but the cases that set no listener are clearly exposed.

My fix is to call `SetOnClickListener(null)` next to every `SetImageDrawable(null)` on the action button. That covers Normal, default, the PhoneCall else branch and the event path. I could instead reset the button once at the top of the bind and let each case add what it needs. That would touch more of the flow, though, and change the order in which the image and listener are set for cases I am not fixing. Pairing the two calls where the image is already cleared keeps the change small and makes the intent plain in each branch.

The delete callback has two faults. It calls `Items.RemoveAt(laHolder.AdapterPosition)`, and a detached or recycled holder reports `RecyclerView.NoPosition` (-1), so RemoveAt throws. After the removal it reads `AdapterPosition` again for `NotifyItemRemoved`. That is not guaranteed to be the index just removed, so the animation could hit the wrong row. I will read the position once into a local and return early when it is `NoPosition`. That skips the model delete too, which is right, because there is no row to remove. Then I pass the same local to `NotifyItemRemoved`. The removal still comes before the notify, so the model matches the layout when RecyclerView asks.

The priority icon is set only when `task != null`. Event rows keep whatever visibility the holder last had, so a high-priority task's marker can appear on a holiday event. I will add an else that sets it to `ViewStates.Invisible`, matching what a non-high task gets. I use Invisible rather than Gone so the row layout does not shift between task and event rows.

The `Items` setter checks for null to show the empty view, but `ItemCount` returns `Items.Count + 1` and would throw on null. I will coerce null to an empty `List<OBVANEX_CalendarItemHolder>` in the setter. The empty-view check then still works, because the list is empty. The footer still counts as one row, and `ItemCount` no longer needs callers to avoid null. The null test in the setter becomes redundant but is harmless. I will update the comments on the setter, the priority block and `ItemCount` so they state the new guarantees instead of the old caveats.

A test should drive the real recycling path. It should create a high-priority task and complete it, so its row gets the delete button. Then it should reopen the task and check that tapping the now-blank button leaves the task in place. Next it should save an all-day event for tomorrow and view that date in the calendar. The event row should carry its title and no priority image, and tapping its action button should delete nothing. The NoPosition guard is hard to hit deterministically from UI steps, so it probably rests on reasoning rather than a test.